Opening the Car2x Scenario Manager panel silently forces "run on measurement start" on, discarding whatever the manager was set to. Users who turned it off find it back on just because they opened or restored the panel. Opening or restoring a panel should leave the setting as it was, and the toolbar button should show that state.

Right now the panel constructor pulls the scenario manager from the proxy and at once sets mScenarioMgr.RunOnMeasurementStart to true. Its comment says every new panel is meant to override the earlier value. A panel is also built when a saved proxy is restored, so a user's "off" choice is lost on reopen or restore as well. I am removing that assignment outright. I am not saving and re-applying the value, because the manager already holds the truth and the panel only needs to show it. I still need to check that the tsBtnRunOnMeasurmentStart button reads its Checked state from the manager when it is set up, not from a default of true.

The existing test that relies on the switch-on needs to be reversed. It should set the flag to false, open the panel, and then check that the flag and the button are both still unchecked, and that the held scenario is still listed. The restore test should click the button first, which probably turns the flag off from the previous default. It should then serialize and deserialize the proxy and check that the new panel leaves RunOnMeasurementStart false.